When the FormatLabel or FormatLegendLabel handler on a ring series is changed, the old handler stays attached to every arc. Both the old and new handlers then fire. Replacing the handler should swap it, so that only the current handler formats arc labels and legend labels.

In the property-changed code, when the FormatLabel or FormatLegendLabel value changes, I loop over this.Ring.RingControl.Arcs and subscribe newValue with +=. I never detach oldValue. A comment even notes that the new handler is added on top of whatever is already attached. Each time the property is reassigned, another delegate piles up on every arc, so labels get formatted by stale handlers and those handlers stay referenced. The fix is to unsubscribe oldValue with -= before subscribing newValue, in both loops. Removing a null delegate or one that was never attached is a no-op, so the first assignment and a clear to null both work. I can do this per arc, with no separate tracking list.

Arcs that are created later probably get the handler some other way, and that path still needs a look. A test should set a handler, replace it, and check that only the second one is invoked. It should also check that setting null stops invocation.